Client connection dates sent over the licence server's TCP protocol are written and parsed using the current culture. On a machine running a culture with a different calendar, such as Arabic (Saudi Arabia), the "yyyy/MM/dd HH:mm:ss" timestamps come out differently, or fail to parse. Both ends should write and read these dates identically whatever the culture.

Right now the serializer for client details formats ConnectedSince and LastCheck through plain interpolated strings, and the parser reads them back with DateTime.ParseExact and a null format provider. Both use the current thread culture. Under a culture whose default calendar isn't Gregorian, "yyyy" yields a year from that calendar. A string written on one side can then be misread or rejected on the other. The client's string.Format for the command line has the same dependency, so it needs the invariant culture too.

I'll wrap the interpolations in FormattableString.Invariant and pass CultureInfo.InvariantCulture to ParseExact. The escaped slashes already keep the separator literal, so the calendar is the real issue. Fixing only the parse side wouldn't help, because the writer still emits culture-specific years. A test should set both CurrentCulture and DefaultThreadCurrentCulture to ar-SA, so the server thread is covered as well. It should grab a licence and assert the returned date parameter starts with the current Gregorian year followed by a slash.